The run-set methods on axis properties such as HiddenRuns, HiddenMarkRuns, FontRuns and StyleRuns have single-letter names (p, y, b, f). Call sites in row and column loading and in hidden-state handling can't be read without looking up each method. The methods need descriptive names so this code can be maintained safely.

In this file the column-axis loader marks a row or column hidden with HiddenRuns.p(index, 1) and HiddenMarkRuns.p(index, 1) when the value read is false. In the guarded filter branch it clears the mark with HiddenMarkRuns.y(index, 1). Elsewhere b tests membership and f adds a run with a boolean. I am renaming them by what they do: p becomes InsertMerge, y becomes Excise, b becomes Contains and f becomes Add. This is a pure rename. I won't change arguments or order, and the isFilter guard around the excise keeps its existing behaviour.

Since this is a rename and not a wrapper, every caller in the project has to switch at the same time. That includes the table header refresh, SetRowHidden2, the outline collapse check and the row-record reader. I still need to search the project for any remaining single-letter calls on these run types. Existing load and round-trip tests for hidden rows, hidden columns and filter-hidden rows should keep passing unchanged. That is what shows the behaviour stayed the same.